When an Angle, Vector or Color is cast to IntPtr a second time, the native memory still holds the values from the first cast. Changes to x, y or z made between engine calls never reach the engine. Every cast should pass the current values.

The explicit IntPtr operator on Angle only checks whether getPointer() returns IntPtr.Zero. In that case it allocates a NativeVector-sized block with AllocHGlobal, copies x, y and z into HiddenVector, and marshals that into the block. Every later cast skips all of this and returns the same pointer, so the native side keeps reading stale values. Vector and Color have the same flaw, so I'm fixing all three together and updating the setPointer and operator doc comments that describe the old behaviour.

I want to keep the pointer stable, because callers may hold it or compare it. So I still allocate only when the pointer is zero, but I do the copy and StructureToPtr on every cast. Passing false for fDeleteOld stays correct because NativeVector holds no references that would need releasing. A test should cast, change some components, and cast again. It should then check that the pointer is unchanged and that the values read back from it are the new ones.